The "View Details" window still opens its own OleDb connection from DBConStr and builds every query by hand with commands, parameters and readers. Nearly all of that is plumbing, and it bypasses the shared data access the rest of the application uses. I want it to load its data through that shared layer like other screens. Users should see exactly the same thing: creator and last modifier for a document, event log entries newest first, and for an ePackage its status history with the queue name and the recorded reasons.

Today OnLoad opens an OleDbConnection on DBConStr and hands it to ShowPackageHistory when the item is an ePackage. For a document it runs a query joining Documents to Users twice, once for the creator and once for the last modifier, and fills lblCreated and lblModified from the first row it reads. It then reads EventLog joined to Users for the item type and ID, newest first, and adds one ListViewItem per row. ShowPackageHistory loads eStatusHistory into a DataTable. For each history row it runs a second command against ePackageErrors and collects the messages, which it joins onto the task name.

None of that SQL needs to change. What gets in the way is how it is run: each query takes a command, positional parameters and a reader, and the form holds its own connection. AdminDb.Table already takes the SQL followed by the parameter values in order and returns a DataTable. Going through it puts this form on the same path as the rest of the code and lets me drop the OleDb import. I keep every statement word for word. That leaves the joins, the "?" placeholders and the ORDER BY clauses alone, and the change stays limited to how the queries are run. I also keep the per-history-row query for reasons rather than folding it into a join. A join would need grouping to rebuild the "; "-joined list, which risks reordering the messages, and the old code already queried once per row.

The edge cases should behave as they do now. If the document row is missing, the loop over Table's rows runs zero times and the labels stay untouched, just as "If dr.Read" skipped them. DocID should identify one row, so at most one iteration sets the labels. Missing users come back as DBNull from the LEFT JOINs. The same "&" concatenations are used on DataRow values that were used on reader values, so the text should come out the same. Parameter order matters because the placeholders are positional. For the event log, CInt(_itemType) must come before _itemID, matching the SQL. The ePackage branch still returns early, so a package never reaches the document or event log queries.

One difference is that the history rows and each reasons query no longer share one open connection. Because Table hands back a filled table, no reader stays open while the next query runs. That was the reason the old code loaded the history into a DataTable first. The reasons list becomes a LINQ projection over the returned rows. That needs System.Linq available at project level, which I should confirm when I build.

While adding tests for this form I want the grid-typing helper in a shared place. TypeInNewRow currently lives in ToolsTests as a shared member, TitleTests calls it through the class name, and DocumentTests.TypeParty repeats the same loop. I'll move it into the TestWindows module. TitleTests then calls it unqualified, and TypeParty delegates to it before resetting the current cell to the first row.

A test should open the window for a document whose creator, modifier and several event log entries are known. It should check both label texts and that the list is ordered by EventDateTime, then EntryID, descending. A second case should cover an ePackage with two history entries, one carrying two error messages. It should check the status type text, the task name followed by ": " and the messages joined with "; " in ePackageErrorID order, and the bare task name when there are no reasons.